The enum types that these editable-value wrappers bind to are no longer resolved under ZENVEVEL.ViewModels. For example, WireframeLineNormalChainManagerViewModel.OffsetDirection is now referenced under ZENVEVEL.Interop. The wrapper in ManagedUI.Interop still points at the old namespace in its abstract add/remove hooks and in its Value, StandardValues and RecentValues properties. Any code that references those types must compile against the namespace the rest of the interop layer now uses. Once it does, consumers binding to these properties and subclasses overriding the hooks work against one consistent enum type.

This wrapper exposes a native value of the OffsetDirection enum, which is nested in WireframeLineNormalChainManagerViewModel, to the UI. The enum type appears in five places. The two abstract hooks, AddCollectionValue and RemoveCollectionValue, take an ObservableCollection of it together with a NativeInterop.NativeBlockRaven pointer. The virtual Value auto-property has the enum as its type. StandardValues and RecentValues are ObservableCollections of it. Every one of these qualifies the type fully as ZENVEVEL.ViewModels.WireframeLineNormalChainManagerViewModel.OffsetDirection, and the owning view model is now expected under ZENVEVEL.Interop.

The sibling wrappers are being moved the same way: the grid manager's OffsetDirection, SurfacePowerSurfaceManagerViewModel.NormalTangency, and SurfaceFromSolidsManagerViewModel.AttributesMethod all go from ViewModels to Interop. I want this file to follow the same convention so it is consistent with them.

I could add a using directive or an alias and shorten the names. I'll keep the fully qualified form instead, because that is how this file and its siblings already write these types, and qualification avoids ambiguity if a type with the same name remains in ZENVEVEL.ViewModels. The job is a plain substitution of the namespace segment at every occurrence. The rest of each name stays as it is: the nested-type path, the generic collection type, the unsafe pointer parameter and the Category("EditableValue") attributes.

The edge cases concern completeness. Any backing field, cast or debugger-display expression in this file that names the old type also has to change. The sibling SurfaceFromSolids wrapper had a cast like that in its debugger display, so this file's debugger display probably needs a look as well. Outside this file, the concrete subclasses that override AddCollectionValue and RemoveCollectionValue must switch to the new type, or their overrides will no longer match the abstract signatures. XAML or code that binds to Value or the collections may also reference the enum by namespace and should be checked.

A test should confirm that Value, StandardValues and RecentValues report property types from the ZENVEVEL.Interop namespace. It should also confirm that a derived class overriding both hooks with the Interop-qualified collection type compiles and is invoked correctly.